When a rationale change triggers represcription, the feedback limit manager is asked to set and later remove a restore point for the instrument's standard programs, which can include the TV program (and, on other instruments, remote mic or audio input programs). Today it only knows the Current slot and P1 to P4, so any other slot is rejected as an invalid program slot. Such a represcription cannot keep each program's own feedback gain. It should set and drop the restore point for those slots exactly as it does for user programs. The existing program-four test should also cover the TV case.

The feedback limit manager's ProgramSlotToProgramId turns a ProgramSlot into the ProgramId whose FeedbackLimitProgramData it reads and writes. As its doc comment says, Current resolves to the active program from the fitting control state, P1 to P3 map to programs one to three, and P4 maps to NormalPresumed. Every other slot falls through to the default branch, which throws an ArgumentException naming the slot. SetRestorePoint and RemoveRestorePoint with user programs works. With the standard programs of an instrument it does not, because those can include TV.

The cause is only that the mapping is closed. For the TV, RemoteMic, DAIAndMic and DAI slots, a one-to-one translation probably already exists in slot.ToProgramId(). I would rather reuse it than add a second hand-written table inside the manager. That keeps P4's special mapping to NormalPresumed where it is, leaves the default branch to catch anything still unexpected, and stays consistent with however the rest of the code translates these slots. I need to confirm that ToProgramId returns the same ProgramId that the session's program units carry for these programs. If it ever returned NormalPresumed-style aliases, the restore point would land on the wrong program.

The test file already has a Fact, TheFeedbackRestorePointOfTheUserProgramsCoversProgramFour. It builds a fitted session with program 1 plus a second program whose gain map is all 30, calls SetRestorePoint with ProgramSlots.AllUserPrograms, and checks that GainOriginal is 30 for P4 and 20 for P1. It then removes the restore point and checks that P4's GainOriginal is null. I will make it a Theory parameterised by the second program's ProgramId and the slot array passed to the manager. The P4 row keeps the user-program case with P1 through P4. The TV row uses only P1 and TV, which matches the standard programs of this instrument. The assertions switch from the fixed ProgramId.P4 to the parameter. The name becomes TheFeedbackRestorePointOfTheReprescribedProgramsCoversTheirOwnGain, and the summary now mentions the rationale-change path as well.

To support that, the helper WithProgramFour gets an optional ProgramId parameter, defaulting to P4. The helper puts that id on the second ProgramSetup in the instrument selection and on the second ProgramProdRegs in the left HIProdRegs. Defaulting it means other tests in the file that call WithProgramFour with two arguments behave as before. I keep the helper's name rather than renaming it, because the other callers are about program four.

One edge case to keep in mind: in the user-program row, the P2 and P3 slots reference programs the session does not define. The existing test already passes that array, so the manager evidently tolerates it, and I am not changing that behaviour. The TV row avoids absent programs entirely. The assertion on TV's own gain of 30 alongside P1's 20 pins down that each slot reads its own program's gain map, not program 1's. The null after RemoveRestorePoint pins down that removal resolves the same ProgramId as setting.

Outside this file, only the manager's switch and its doc comment need to change. The comment should say that the TV, remote mic and audio input slots map to their own programs. I will leave the Current and P1 to P4 branches exactly as they are.